The comment in the Virtec branch of the input activation/deactivation form says strRetorno "still holds the empty string", yet the line just above it assigns the service's reply to it. Make the comment describe what the code actually does, so that maintainers are not misled.

In the Virtec case, strRetorno is assigned the result of CommandWS.EnviaConfiguracaoEntrada before anything else happens. The following If compares it to the exact string "Comando de Ativação/Desativação de Entradas Enviado ao Gateway com Sucesso!" and shows it in a MessageBox when they match. The comment directly above claims the variable still holds the empty string it was given earlier. That is wrong: the value under test is whatever the web service returns. Someone reading the comment could wrongly conclude that the success branch can never run.

I am only rewording the comment. It should still say that only Virtec sends, that strRetorno carries the service's reply, and that the success message depends on an exact text match. I am not touching the comparison itself, even though an exact string match is fragile, because changing it is outside this correction. There is no change in behavior, so no test needs to change.